ScriptConfig does not fully apply configured values. Double and decimal fields are never filled. Components that derive indirectly from CustomizedComponent never get OnInit called. Values that fail to convert for primitive or string fields fall into the MonoBehaviour object-lookup path. Config-driven setup should work for all of these cases.

The string-to-value conversion switches on the type code. It handles Single, String and other cases, but Double and Decimal have no branch, so those fields probably come back null. When conversion yields null, the caller stops only if the script is not a MonoBehaviour. Otherwise it goes on to treat the value as a component or object reference, even when the field is an int, a double or a string. I'll add Double and Decimal branches using TryParse, matching the Single case. The object path should also be limited to fields whose type code is Object, so a null conversion on a primitive field exits instead.

The OnInit check compares type.BaseType with CustomizedComponent directly. That misses grandchildren. IsSubclassOf covers any depth and still excludes CustomizedComponent itself, which is the same as today. Tests should pin down three things: double and decimal fields get parsed, a nested subclass gets OnInit, and a primitive field on a MonoBehaviour whose conversion yields null is left unchanged without any reference lookup.